The shared condition helper used for new-window lookups only builds plain column='value' conditions. The order screen needs the extra forms a new-window query can carry: a raw condition, an "in" list, and a date range. So it keeps its own private copy of that logic. The shared helper should understand all these forms so every screen builds new-window WHERE clauses the same way.

Right now `SetWhere` maps each entry of the dictionary to "`column`='value'" with the key's backticks stripped and the value passed through `EscapeSqlValue`. The order screen cannot use it, because its new-window conditions use key prefixes. "__NULL__" means the value is a ready-made condition to wrap in parentheses, and it is skipped when empty. "__PL__field" becomes field in ('value'). "__DATE__field" becomes (field between value). So `GetNewWindowWhere` in the order code duplicates the loop. Rather than leave screen-specific copies around, I'm moving that prefix handling into `SetWhere` itself. I keep the substring offsets (6 and 8) and the parenthesising as they are, so the order query text stays the same. Then `GetOrderSQLQuery` can call `CommonData.AppUtils.SetWhere(isNewWindowWhere)` and the private method can go.

There are two differences to watch. The plain case now goes through `EscapeSqlValue` instead of `MySqlHelper.EscapeString`, so whether the two give the same output still needs a look. Also, `GetNewWindowWhere` returned an empty list when `isNewWindowWhere` was null, and `SetWhere` iterates the dictionary without a null check, so I need to confirm that the dictionary is always set in new-window mode. Tests should pin down each prefix form, the skipped empty "__NULL__" value, backtick stripping from field names, and the unchanged plain column='value' output for existing callers.